Replies from the BrariTec service come back as a result wrapper that carries the business-error flag and related fields. Today that wrapper exists only with two type parameters, `WSBrariTecResult<T, U>`. A call with one payload, or none, still has to name a second dummy type and carries empty `Content`/`Content2` members. Callers should be able to write `WSBrariTecResult` with no payload and `WSBrariTecResult<T>` with one. Existing `WSBrariTecResult<T, U>` code should keep compiling and behaving as before. All forms must keep the same data contract name and namespace.

The wrapper is a single generic class, `WSBrariTecResult<T, U>`. It holds the extension data, a `ContentField` of type T, a `Content2Field` of type U, `IsBusinessError`, and the other status members. Each property raises `PropertyChanged` through `RaisePropertyChanged` when its value changes. `Content` has data member Order 0, `Content2` has Order 1, and `IsBusinessError` has Order 2. Because there is only this one shape, any operation that returns a single item, or only a status, has to invent a second type argument. That is noise at every call site and gives misleading typing.

I want three types that share one contract. The non-generic `WSBrariTecResult` keeps the extension data, `IsBusinessError`, the remaining status members and the change-notification plumbing. `WSBrariTecResult<T>` derives from it and adds only `Content`. `WSBrariTecResult<T, U>` derives from that and adds only `Content2`. The generated code suggests another route: three independent copies of the whole class. I prefer the chain because each property is defined once. A result of any arity can then be treated as the base for error checks, and the status logic cannot drift between copies. Every level keeps `Name="WSBrariTecResult"` and the same namespace, so the wire name stays the same. The existing Order values also stay as they are: 0 for `Content`, 1 for `Content2`, 2 for `IsBusinessError`.

One thing to confirm is that `RaisePropertyChanged` is reachable from the derived classes. Its access modifier still needs a look, and it may need to be protected. Serialization order also needs thought. Under a data contract serializer, base members are written before derived ones. Member order inside a hierarchy therefore no longer follows the Order numbers across classes. The base type's members would come before `Content`. The client reaches the service through `RestShimBase`, which posts JSON and parses the reply, so matching is probably by name and order does not matter. Still, I should check how the shim deserializes replies. I should also check whether several types in one hierarchy sharing a contract name causes trouble anywhere they are registered together.

Beyond that, existing users of `WSBrariTecResult<T, U>` should need no edits, because the two-parameter class still exposes `Content`, `Content2` and the status members. Call sites that currently pass a throwaway second type can move to the smaller forms. That is optional, and I can do it gradually.

A test should deserialize a representative JSON reply into each of the three forms. For each form it should check that `IsBusinessError` and the present content members are filled in. It should also confirm that setting `Content` or `Content2` on a derived instance raises `PropertyChanged` with the right property name. A round trip of the two-parameter form would show that its behaviour did not change.